The organizer's "move to" dialog cannot move a local match from one collection to another. The match should leave the source collection and join the target, and both the saved collection records and the match's own owner list should reflect this.

The local match class can delete itself and reset itself, but nothing lets it change collection. Membership lives in two places: each PICollection's MatchIds, which UpdateDB saves to the store, and the match's OwnerCollectionList, which probably drives ParentCollection. A move therefore has to touch both collections and the owner list in step. I look up both collections through the global cache's FindOrCreatePresenterItem with the local pool id. For the source, I remove the match id, drop it from the owners, and save. For the target, I add and save only when the id is not already there, so a repeated move does not duplicate it. A null lookup is skipped rather than thrown.

The interface needs the new method. The server-side base class should throw NotSupportedException, because server matches change collection on the server. A test should seed a match in a local collection and a synchronized target collection, call the move, and check three things: the source's stored MatchIds is empty, the target's holds only the match, and ParentCollection now points to the synchronized target.